Form1 declares a batch of control properties (a status bar, several radio buttons, a progress bar, two tree views, a combo box) that don't belong in this part of the class. They clutter the form and make it hard to see which controls it actually owns. Form1 should carry only the declarations it really needs, and the progress bar should live on the form that uses it.

Form1 carries twelve internal virtual auto-properties at the top of this partial class: StatusBar1, RadioButton13, 14, 15, 17, 19, 20 and 21, ProgressBar1, TreeView1, TreeView2 and ComboBox2. They sit beside unrelated logic like Load_Pictures and add noise. A progress bar is being set up on a new Form5, which declares its own ProgressBar1 field and creates it in InitializeComponent. That is probably where progress display belongs now, instead of keeping a copy on Form1.

I'm dropping these declarations entirely rather than moving them elsewhere in Form1. Because Form1 is partial, the same names may also be declared in another part of the class, such as a designer file. I need to check that so nothing is left duplicated or missing. Every reference to these names in Form1's code also needs a look so it still compiles, and any progress reporting has to be re-routed to Form5. The test that matters is that the project builds and both forms open with their controls in place.